The punch form lists every event as soon as it opens, before the user has searched for anything. The form should open without an event list and fill it only once the user runs a search.

Right now the constructor assigns `Events` a new `PunchEventCollection` built with its parameterless constructor, so the form starts with every event listed. The comment in `OnSearchEvent` describes exactly that. An empty search does not call the service. It rebuilds the collection from `DateService` and `Events?.Events`. That null-conditional already copes with `Events` being null, so the simplest fix is to stop creating the collection in the constructor. I'd rather do that than add a special "empty" collection or a flag, because it leaves `Events` null until the first search.

With that, the first empty search passes null as the events argument. I still need to check that the `PunchEventCollection(DateService, ...)` constructor accepts null. I also need to look at anything that reads `Events` before a search, such as the view bindings and `ValidateSendRequest`, because those probably assume a non-null collection. I'll update the comment to say `Events` starts null.

Tests should pin down three things. `Events` is null right after construction. An empty first search builds a collection without throwing. A non-empty search still goes through the service.